Bullet platform collision points switch off at the wrong moment when the parent's rotation sits near the 0/360 boundary. A point whose target angle is 0 is treated as far away when the parent is at 355, and the "angle now" value comes out near 360 instead of near 0. Angle comparisons should be circular, so that nearby angles on either side of zero count as close and the platform stays on.

In both trigger-condition branches, after `angle_point %= 360`, the code checks `Mathf.Abs(parent_eulerAngles - angle_point) < 45f`. That is a plain linear difference. A parent at 355 and a point at 0 differ by 355 by that measure, so `circleColliderList[number]` stays disabled and `touch_` is not set, even though the two are only 5 degrees apart. `GetAngleNow` has the same flaw. It returns `Abs(-parent + (360 - angle_limit))`, so with a limit of 0 and a parent of 0 it gives 360 instead of 0. I want to replace each of these with `Mathf.DeltaAngle`. That function already returns the shortest signed difference in the range -180 to 180, and taking its absolute value gives the circular distance. I prefer this to adding extra `% 360` arithmetic or special-casing values near 360. I also need to update the stale comments that describe the no-wrap behaviour.

Tests should pin down the cases that cross zero. In `None` mode with two platforms, a bottom point at exactly 0 should stay on. In `Two` and `Four` modes with one platform, a parent at 355 should stay on. Each case should assert that `GetConditon()` is true after `SetTriggerCondition`. Whatever consumes `GetAngleNow` probably expected values up to 360, so it still needs a look.